This part of the HWP service does not build as it stands. The blank-page check calls a COM method on a handle that is not typed as dynamic. The column-width conversion relies on an unclear unit helper and sets properties on ColumnWidth after it is constructed. We want it to compile and behave as it does now: same blank-page result and same millimetre widths, floors and reasons.

In the blank-page check, `h` is probably a plain object, so calling `GetPageText` on it directly cannot be resolved at compile time. Casting to `dynamic` at the call site lets the COM late binding through. It keeps the existing zero-based shift of `p - 1`, and the surrounding catch still treats a page whose text cannot be read as not blank. I'd rather not retype `h` itself, because other code probably passes it around as an object.

In `ToColumnWidth`, the conversions go through `hlp`, whose purpose is unclear. Since ColumnWidth carries millimetre fields, I'll call `HwpunitToMm` by name instead. Its existence and rounding still need a look. ColumnWidth is probably a record with init-only `FloorMm` and `FloorReason`, so direct assignment fails. Using `with` expressions keeps the values the same. Floors may be null or shorter than the column list, so later columns must still get null for both floor and reason. A test should pin that down, check the HWPUNIT-to-mm values for a column that does have a floor, and check that a whitespace-only page is reported as blank.